Several source files in the StandardDomain simulation writers area carry using directives for namespaces they no longer reference. The result is compiler and IDE warnings and misleading dependency signals. The clutter should go so that the imports reflect real dependencies, with no change in behaviour.

This file imports Simulation.Study.Archive, Simulation.SystemOperation, Writers.TuningParameterWriters and Writers.KeywordSnippet. I believe none of their types is used in the body, and the other Writers imports probably cover whatever it actually needs. Leftovers like these usually pile up after refactors. They make the file look coupled to archive and tuning code it doesn't touch, and they trigger unused-using warnings. I'll drop only the four suspected-unused directives and keep EquipmentWriters, Writers and the infrastructure imports. I'll do the same sweep in the sibling SystemPerformance files, where Bean solvers, MapLine, SysPerfConnections and similar imports look dead.

The main risk is extension methods. A namespace like Bean.Extensions may supply extension methods that are only resolved through the using directive, so removing it could break a call silently until compile time. Ambiguity is a second risk. The only real check is a clean build of the whole solution. There is no behaviour to pin down with a new test, so the existing test suite passing unchanged is the check on top of that.